When a saved cleaning configuration has a group with an empty species set, loading it leaves that group filed in the configuration dictionary under a key whose contents have changed. Lookups and removals by species set then fail or act unpredictably. Loaded configurations should stay fully usable.

Right now `validateAllSpeciesConfigurations` runs after deserialization adds all groups. It walks `_cleaningGroupConfigurations`, and for any group whose `SpeciesSet` is empty it adds the regeneration species to the value's set and also to the dictionary key in place. The key is a species collection, so its hash probably depends on its contents. Mutating it leaves the entry in a bucket that matches the old, empty hash. Later `TryGetValue`, `ContainsKey` or `Remove` calls using an equal set then miss the entry.

My fix is to remove the entry before touching the key, add the regeneration species, and store the group again through the existing `Add`, so it is hashed under its new contents. Because that changes the dictionary while I iterate, I loop over a `ToList()` snapshot. Rebuilding the whole dictionary would also work but is heavier than needed. I still need to check what `Add` does if a group with only the regeneration species already exists, since that may now collide.

A test should deserialize a configuration that contains an empty group. It should then look the group up with a fresh set holding only the regeneration species and expect it to be found.